There are no tests for the map screen in the main window. I want tests that put a map tab in the main form over the small test chart, check its layers, sidebar and menus, and run its commands. Without them, breakage in that screen goes unnoticed.

The test client context registers mocks in the UI IoC container for things like IKmlDownloader, ISecretsService and IObbetixWebClient, then calls UIContext.SetContext. Building a MapTab means its rain radar and weather parts probably resolve IDiscoveryService to find their backing services. Nothing in the container answers that, so construction in the new map tab tests would likely fail. Following the existing pattern, I register a bare Mock.Of<IDiscoveryService>() in the same block. That needs a using for Garvelin.Components.Microservice. A loose mock should return nulls or empty results, so the map screen behaves as if no weather services are known. That fits these tests, which care about the chart and not the weather.

The new tests reuse the map engine tests' chart, zoom, centre and install helper. Those members need to become internal. The tests should check that the tiles above left and below right of the centre render in their right colours and that the menu commands toggle the sidebar.